The installer loop that runs each configured package calls `.ToString()` on values that are already strings. It does this on the built executable path, on the local version read back from the registry, and on the framework path used to start the socket server. The log lines and process settings come out right today, but the extra calls make the code harder to read and make it look as if these values were some other type. I want these redundant conversions dropped, with the same log text and the same process launches as now.

In the per-item install loop, `exeFilename` is built by concatenating `szCurrentPath`, `InstallPath` and `FileName`, so it is a string from the start. Yet the debug output, the `WriteLogFile` call and `m_Process.StartInfo.FileName` all call `.ToString()` on it. `strLocalVer` is declared as a string and filled from `GetLocalVersion(...).ToString()`. Each of the four version-compare log lines then calls `.ToString()` on it again. Later, `szFrameworkPath` goes straight into a log message, but `m_Process1.StartInfo.WorkingDirectory` gets `szFrameworkPath.ToString()`. None of these conversions changes a value. They are leftovers that suggest a type the variables don't have.

The fix is to drop `.ToString()` only where the receiver is already a string. I'm leaving the calls on `IndexReg`, `IndexRegKey`, `InstallPath`, `FileName`, `Parameter` and `FileVer` alone. Those are probably not plain strings, since they come from the item configuration, so their `.ToString()` may be doing real work. I won't touch them without checking their types. The same holds for `GetLocalVersion`: removing the trailing conversion only compiles if it already returns a string, and `strLocalVer` is declared as one, so I expect that to hold.

The one real difference between `x.ToString()` and `x` on a string is null. The old call throws `NullReferenceException`, while plain concatenation treats null as empty. `exeFilename` cannot be null because it is the result of a concatenation. For `strLocalVer`, a null return from `GetLocalVersion` would still fail at the very next `CompareTo("0.0.0.0")` call, just one statement later, inside the same try. `szFrameworkPath` is the only case where a null could now reach `WorkingDirectory` instead of throwing at the assignment. It is probably always set before this point, but I'll check where it is assigned. I'm not adding any new null handling as part of this cleanup.

The same tidy-up is happening in neighbouring code. In the window, a stray double semicolon goes, the `BackgroundWorker` handlers are attached without the explicit delegate constructors, and the drag handler loses its `_1` suffix. That rename needs the XAML event hookup updated to match, or the build fails. The interop class drops unused `using` directives and its `Wow64Interop.` self-qualification on the `DllImport` constant. Nothing here changes control flow.

There is no new behaviour to test. The check is that output and process settings stay exactly the same. A test or a manual install run should confirm that the "Install file (n) = ..." and "VersionCompare LocalVer: ... FileVer:..." log lines read as before. It should also confirm that each item's process starts with the same `FileName` and `WorkingDirectory`, and that the socket server still launches from the framework path. Beyond that, the project simply needs to build cleanly with the renamed window handler.